When a game's main loop starts a wrapped background thread and then joins it, the game hangs. The thread's whole body runs through the main loop's synchronization context, so it waits for the loop while the loop waits for it. Wrapped threads should really run in the background. Only their callbacks into game code, such as network handlers and close notices, should reach the main loop.

Right now Start() captures SynchronizationContext.Current and calls OperationStarted on it. When a context exists, the new thread runs ctx.Send(s => Run(), null), so the entire Run() body is marshalled back onto the starting thread. If that thread is inside a frame, holding the loop, and calls Join(), the wrapped thread blocks in Send and Join never returns. That is a deadlock. It also means the "background" work actually runs on the main loop.

I'll keep the context in a field and keep the OperationStarted accounting, but Run() will be called directly on the new thread. A protected Send(Action) will run a callback through the stored context, or inline when there is no context. Callers then have to choose what touches game state: the network receive loop should wrap InformClosed, the handler invocations and PacketRcvProc. A test should start and join a wrapped thread while holding a context whose Send takes the loop's lock, and check that the join returns within a timeout.